The boot scaffolding that builds placeholder views for the game's UI leaves two views incomplete. The cozy bar's prefab gets only one CozyBarView, but the installer uses the second one, the notification bar, so it finds nothing. The profile's kill/death graph indexes a fixed set of sliders, one for each of the last five rounds, and currently gets an empty or wrong list. Both views should come up fully populated so that booting does not fail on them.

Right now the component factory fills one component of each requested type on the GameObject and returns it. CozyBarInstaller expects the cozy bar prefab to carry two CozyBarView components and takes the second one as the notification bar. So when the game builds a prefab of that type, I'll add a second CozyBarView to the same GameObject and fill it at depth + 1, keyed on the type name. A general "duplicate this component" table would do the job too, but there is only one such case. For lists, the filler either reuses existing instances found in the owner's children or makes generic items. Neither yields a list of a known length. The graph code indexes graphNodeSliders up to five.

I'll add a branch, placed before the generic view fallback, for any field whose element type is a Selectable and whose name appears in a small name-to-length map. It makes that many components through MakeComponent, named name + i, and gives each one an Image as its targetGraphic. A slider with no graphic would probably break when the view tints or reads it. This branch only fires when an owner exists. It also comes after the branch that reuses existing children, so for a view, if matching selectables already exist under the owner, those are used instead. A test should check that graphNodeSliders holds exactly five sliders, each with a non-null targetGraphic. It should also check that the cozy bar prefab ends up with two filled CozyBarView components.